The API test classes for the data, model and portal APIs each carry their own copy of the same host setup. Each copy builds the in-process Web API server over a private route table, loads a temporary memory storage, stores the configuration and an English data culture, registers the context and user services, signs a user in on the current HttpContext and sends JSON requests. The copies have already drifted apart in small ways, and every fix has to be made three times. The setup should live in one shared place, so each test class only states what is particular to its own scenario.

Right now each API test class opens with a static lazy HttpServer. It builds a RouteCollection, runs RouteConfig.RegisterRoutesBeforePlugins on it, and wraps it in the internal HostedHttpRouteCollection through reflection. It then builds an HttpConfiguration that always includes error details and calls RouteConfig.RegisterHttpControllerTypes. The constructor registers MemoryStorageProvider, loads a temporary storage with a fresh identity, and deserializes the method, rule set, views and strings. The strings go in under the invariant two-letter name and under "en". It then stores an OTX_CONFIG_CULTURE item with LCID 1033 marked as default. Finally it registers GenerateAutoElementTypesContextCompilation, a FixedStorageContext, a FixedContextService that falls back to Role.Viewer, and a WebUserService. In DataApiTests, SignIn creates a transient user that always gets Viewer, and also Editor when asked for. It sets HttpContext.Current with an EvvitorPrincipal. Send sends JSON to the tenant's _api path with the given HTTP method.

The comments already say the copies are "as in DataApiTests", so the duplication is intended and admitted. It has begun to diverge. ModelApiTests builds its culture through its own Item helper rather than CreateTransientItem plus EnsureOriginKey. PortalApiTests keeps its own serializer because it changes the method and strings before storing them. I want one static helper class, ApiTestHost, that owns the server, the storage creation, the standard configuration, the service registration, sign-in, the JSON send and teardown.

For DataApiTests the constructor becomes three calls. CreateStorage returns the memory storage. Configure takes the storage and the four XML strings, and it also stores the culture. RegisterServices returns the context. The hierarchy setup stays here because it belongs to this test. Dispose delegates with the context, storage and thread. SignIn passes the storage, the context and the role. Send keeps its signature for the test bodies, but it turns a non-null body into a JObject before handing it to SendJson. That keeps the helper independent of anonymous types, and a null body still means no content.

I am splitting the setup into steps rather than one big "create everything" call because PortalApiTests cannot use the standard Configure. It adjusts the method and strings before storing them, so it calls only CreateStorage and builds the rest itself. The culture item may still need a separate helper or a parameter. I need to check how PortalApiTests ends up creating its culture once its inline version is gone. ModelApiTests likely uses Configure, but its Item helper remains for its own items.

Edge cases. The lazy server stays static, and there is now one instance for all classes instead of one per class. That should be fine, because the route and controller configuration is identical and does not depend on per-test state. Per-test state flows through ServiceLocator and HttpContext.Current. Dispose must keep its order: first clear HttpContext.Current, then dispose the context, the storage and the thread context. Otherwise a later test could inherit a principal. The using directives for System.Web, System.Web.Http, System.IO, System.Text, the plugin and the web namespaces drop out of each test file and move to the helper.

No behaviour should change, so the existing tests are the check. The data API job still has to create as an editor, list the created function through the facet, reject a viewer, and report not-found for an unknown id. The model and portal tests must pass unchanged too. If any status code or body shifts, the shared helper differs from one of the old copies, and I should look there first.